Two combat problems need fixing and pinning with tests. A gangster chasing a player who is 15 to 30 units away and still moving does not reliably keep the player as its navigation destination. It should track the player every frame. Reloading a pistol after it runs dry does not reliably let it fire again, and a second reload should not leave the gun worse off. It should refill and fire normally.

In the Gangster chase branch, when Agent.destination differs from CurrTargetObj's position, the code restarts the patrol routine with StopCoroutine(move()) and StartCoroutine(move()). Passing a fresh enumerator to StopCoroutine does not stop the one already running, so every restart probably stacks another patrol loop, and those loops can overwrite the destination. Stopping and starting by name makes the restart replace the routine instead of adding one. To test this, GangstersPatrolArmedAndAlertedOnesRunAtThePlayer needs a handle on the player, so I keep the result of Scenes.Player(). After the existing approach checks, I move the player each frame to 20 units plus a small growing offset from the gangster. That keeps it inside the 15 to 30 band and never in the same place twice. Each frame I assert that gangster.Agent.destination equals player.transform.GetChild(0).position, which is probably the object the gangster targets.

GunCS.Reload currently sets bulletCapacity to capacity minus count before the refill, so capacity shrinks with each reload and a second reload can make it worse. The fix keeps capacity unchanged and refills to it. The fault test already runs the pistol dry: three PistolShot, then six or seven Empty. I reload twice, run one more second, and expect the PistolShot total to land between 7 and 9. That shows firing resumes and the double reload does not shrink the magazine, with a range loose enough to allow frame timing.